A large part of the app's screens cannot be reached. Navigation by name in the Prism container works only for the core pages such as MenuPage, SettingsPage and UserSettingsPage. Asking for any picking, goods receipt, purchase order, sales order, stock count, stock transfer, transport, product/location, label or helper page fails, because the navigation service does not know those names. Warehouse users therefore cannot open those workflows from the menu or from other pages. Every such page should open by its page name, so that all of these workflows work from start to finish.

In RegisterTypes the container registers a small set of pages for navigation, among them MenuPage, SettingsPage and UserSettingsPage, each with RegisterForNavigation<T>(name). Prism resolves a navigation request by looking up that name. A page that was never registered makes the navigation call fail at runtime. It is not a compile error, so the gap only appears when someone taps into a workflow. The app has many more pages than that short list: the picking screens, goods receipt, purchase order, sales order line and project pickers, stock count, stock transfer, transport and signature, product GTIN and location lists, and a group of generic helpers such as ItemListPage, ListViewPage, SearchableListViewPage, BarcodePage and ValidationPage. Those are the ones that are currently unreachable.

I plan to add explicit registrations next to the existing ones, in the same form, grouped by functional area with a short comment per group so the list stays readable. I am choosing the explicit generic call with an explicit name string over an assembly scan by reflection. The existing code already uses this form, it keeps navigation keys visible and searchable, and it does not pull in types that were never meant to be navigation targets. The name strings match the class names exactly. That matters because callers probably navigate by nameof or by a literal equal to the class name, and any mismatch would fail silently at runtime.

I am registering each page without a view model argument. Prism's ViewModelLocator then wires view models by convention, which presumably matches how the existing pages work. I still need to check that every page here has a view model following the naming convention, and that none of them needs a specific view model type. Those pages would need the two-type overload. I also need to make sure I register each name only once and do not repeat anything already in the list. Registering the same key twice would be confusing at best.

Nothing else in this file should need to change. The Sentry initialisation and the rest of startup stay as they are. The new type names have to resolve, though, so the file needs using directives for the namespaces those pages live in. Depending on how the project is laid out, the pages may already sit in a namespace that is imported. If they do not, the build will show it right away.

For testing, the useful check is a startup-level test, or at least a manual pass. It should build the container and, for every page name used by a NavigateAsync call in the codebase, confirm that the name resolves to a page. A test that lists the page names, navigates to each one and asserts success would catch a future page that someone adds without registering it, and a typo in a name string.